The device test harness can only run a script and hand back one raw output string. Launcher tests need to compare what the screen showed at each `screen` step of the script. They also need to start the device with particular registry settings, for example a start applet that does not exist, so the not-found message can be checked.

Right now DeviceRun.Start copies out/device into a temporary root and launches ZAPLauncher.dll with MEDIAROOT set to that root. It takes only the script and a timeout. The run gives back ExitCode and the whole Output. A test that needs the third screen dump has to slice Output itself. There is also no way to seed device state before startup. I add a Screens property that walks Output for each "--- screen" marker and takes the text up to the following "--- end", in order. That keeps the parsing in one place. Each block includes its header line, so a check like "screen Valrolio.Settings" can match against it. If a marker has no end marker, IndexOf returns -1 and the Substring call throws. I can accept that in a test helper.

For the registry I add an optional registry string. When it is given, it is written to zsm/registry.txt in the copied root before the process starts. I put this parameter before timeoutMs. That changes positional calls, so I still need to check for any existing callers that pass a timeout positionally. The tests should show that four screens are captured in order, and that a missing startzapplet puts "ZAPlet not found" on the first screen.